The compiler runner's logging calls use `LogInformation`, which does not match the logger's informational method. The file fails to build as a result, alongside other call sites across the extension that no longer match their APIs. The filtered compiler output and the disposal notice should still be logged at info level so the project compiles again.

After the compiler run, the filtered standard output (Item1, the lines without "#" or "!" prefixes) goes out through `logger.LogInformation`. In the finally block, after `temporaryCompiler?.Dispose()`, the message that resources for `project.Name` were disposed goes out the same way. The sibling calls, `LogDebug`, `LogError` and `LogCallStack`, follow a shorter naming pattern. The informational call probably has to be `LogInfo` to match the logger's interface. That interface should be checked to confirm that `LogInfo` exists and takes a string.

The fix is only to rename these two calls. Adding a `LogInformation` alias to the logger would leave two names for the same level. Nothing else should change: the raw output still goes to debug, stderr still goes to error, and disposal still runs on both success and failure. Other call sites in the project are being realigned too, such as the named arguments for DTE builds and `ProjectInfo`. There is no real behaviour to test here beyond the project building, though a fake logger could confirm that the disposal message arrives at info level.